The force and mass calculations in the linear feeder calculator use throwaway local names like valueOrDefault, valueOrDefault2, num and num2. When you review or debug the friction, gravitational or moving-mass results, you cannot tell at a glance which term is the motor weight, which is the attraction force, and which is the counterweight pull. The locals should say what they hold, in line with the clearer naming being brought to the conveyor-style calculators. The outcome is easier review and safer future edits. Every computed value must stay exactly the same.

The linear feeder calculator has three overrides with the same pattern. Each returns 0.0 in an early guard, then resolves optional inputs with GetValueOrDefault and combines them with the mass terms. The moving-mass method adds the motor weight, defaulting to zero, to GetLinearMovingMasses() and the distributed payload mass. CalculateFrictionForceByMasses builds a normal force. That force is the frictional masses plus payload plus motor weight, times g and cos(angle), plus the attraction force. It multiplies this by FrictionCoefficient and adds AdditionalCounterForce and FrictionForce. CalculateGravitationalForce computes a sin(angle) weight term for the load and a counterweight term using AngleCounterWeight. It subtracts the counterweight term and WeightCompensation from the load term.

The arithmetic is fine. The problem is only naming. valueOrDefault and valueOrDefault2 hide whether a term is a mass or a force, which matters a lot in the friction formula. There the motor weight is multiplied by g and the attraction force is added after that multiplication. num and num2 in the gravitational method hide which side of the subtraction is the load and which is the counterweight. The explanatory comments already there do the job the names should do.

I will only rename locals: motorWeightValue, attractionForceValue, loadGravitationalForce and counterWeightForce. Each name should say what the value physically is. I am not introducing helpers or pulling the repeated payload expression, loadSegment.AddMass times the two load-distribution factors, into a shared method. That expression shows up in all three methods here and in the conveyor calculators too. Factoring it out is tempting, but it would change structure across the inheritance hierarchy. That is a separate decision from making the names readable. The conveyor, travelling trolley, rack-and-pinion and hoist calculators get the same treatment with linearMassInertia, wheelsInertia and loadSideInertia, so the naming stays consistent. A small Ratio helper elsewhere gets numerator and denominator for the same reason. Because these are locals and a private parameter, no callers are affected.

The edge cases stay as they are, and I have to make sure I do not disturb them. The early return of 0.0 is untouched. The null motor weight and null attraction force still default to zero through GetValueOrDefault. The order of operations and the parenthesisation in the friction formula must stay character-for-character identical apart from the names. Moving the attraction force inside or outside the g·cos term would silently change results. I will keep the existing comments, because they still describe the formulas accurately.

Tests should pin down the numbers rather than the names. For a fixed load segment, angle, motor weight and attraction force, the friction, gravitational and moving-mass results should match values computed before the rename. The cases should include a null motor weight and a null attraction force, so the zero defaults stay covered. They should also include a nonzero counterweight angle, so the sign of the subtraction is checked. If such characterization tests do not exist yet, they probably should be added alongside this cleanup.